The report filter form, like several other forms, is hard to read because it leans on helpers with names that say nothing or mislead: StaticHolder212, Singleton018, Holder066, InstanceHolder036, PropertyNameResolver.GetText, CodeTable.GetValue. AccessChecker.Matches is probably the worst case, since its name reads as the opposite of how the lock check is meant to behave. I want these call sites to read as what they actually do, with names that match across all the forms, and with no change in behaviour. Anyone touching the lock handling or the file-type filter should understand it at a glance.

When AppSettings.LockState is tested against resource string 65, the ReportFilterForm constructor shows a message and a view-only notice, and then walks every child control to set its enabled flag from CodeTable entry 433120. The enumerator is then disposed through Singleton018.Release. Two further methods work on a file argument. One returns Holder066.Apply(e). The other passes FileNameReader.GetName(e) through InstanceHolder036.Convert and compares the result with resource string 75960 via TextHelper.Check. Every one of these names hides its purpose. Going by how it is used, the first method probably returns a file name, and the second lowercases the extension before comparing it. AccessChecker.Matches is probably an inequality test, so I name it AreDifferent, and TextHelper.Check becomes AreEqual.

I am doing this purely as a rename. The helpers become SharedComponents.Container, ResourceLookup.GetString, CodeTable.GetInt, EnumeratorCurrent.GetCurrent, ViewOnlyNotice.Show, Disposer.Dispose, FileHelper.GetFileName, FileHelper.GetExtension, TextHelper.ToLowerInvariant and ErrorLogger.Report. I could restructure the lock block, for example by collapsing the manual enumerator and finally into a foreach. The same block is repeated in ListForm2, DetailForm2 and other forms, though, so I keep its shape identical and leave that cleanup for a separate step. The risk I need to watch is a rename that quietly changes meaning. AreDifferent has to keep exactly the semantics Matches had, because the lock branch and the grid-option blocks in ListForm2 depend on it. The extension test also has to keep lowercasing before the comparison.

Every other form that calls these helpers needs the same renames in the same change, including AppSettings.DataFolder becoming BaseFolder, or the project will not build. A test should pin down that a locked form still shows the notice and sets the enabled flag from the table value on each child control. It should also check that the extension comparison treats mixed-case extensions the same as before, and that the file-name helper returns the same value as before.